The symbol picker decides whether it is in basket mode by casting grid_strategy.Visibility to a byte and comparing it with zero. The comments have to explain that zero means Visible. The check should read directly as "the basket grid is visible" and behave exactly as before.

Two places in the view branch on basket mode. One is the double-click handling, where a visible basket grid means the symbol is posted asynchronously to the basket, and otherwise the double-click acts as OK. The other is the OK path, where an empty basket or empty name returns without saving and the window stays open. Both test (byte)grid_strategy.Visibility == 0. That works only because Visible is the enum's zero value, and the reader has to know or trust the comment for that.

I'll compare against Visibility.Visible in both spots. It expresses the same condition with no cast, and it doesn't depend on the enum's underlying numbering. Because Visible is the value zero maps to, Hidden and Collapsed still take the non-basket path, so behavior shouldn't change. The "Visibility value 0 is Visible" comment becomes redundant and could be trimmed. I should also check whether the Visibility type resolves correctly in this file's usings. A test should confirm that double-click adds to the basket only when the grid is visible, and that OK with an empty basket keeps the window open.